This service has two private helpers that turn a warehouse code string into a list. One of them, `GetWarehouseCodeListByString`, ignores its `warehouseCodes` argument and always reads `SettingsMain.Default.WarehouseCodeList`. The other one parses the argument it is given, but it carries an unclear "2" suffix. Callers cannot tell which helper to use, and a caller that passes its own codes to the plain-named helper has them silently dropped. I want a single helper whose name means what it does and which honours the string it receives. The package-count methods should keep working as they do today.

Two near-identical helpers sit next to each other. `GetWarehouseCodeListByString2` starts with a null list and checks its own `warehouseCodes` argument with `IsNullOrWhiteSpace` before building the list. `GetWarehouseCodeListByString` also takes a `warehouseCodes` parameter but never reads it. It splits `SettingsMain.Default.WarehouseCodeList` on ';', drops blank entries, and returns null if nothing is left. So the better name belongs to the helper that misleads its callers. The two methods that receive codes from the client, `GetArticleQuantityOnWarehousePackageCount` and the diff variant that takes `lastSyncDate`, call the "2" version. The third method calls the plain-named one and happens to pass the settings value, so today it works only by coincidence.

I will delete the helper that reads the settings and give the parameter-driven one the plain name. Then every caller goes through code that uses its argument. The third method already passes `SettingsMain.Default.WarehouseCodeList`, so it should behave the same, as long as the surviving body parses the same way. I still need to check that it splits on ';', skips whitespace entries and returns null for an empty result, like the deleted one. If it does not, the settings-based path would change. The other option is to keep both helpers and only rename the "2" one. That would leave a helper that ignores its argument, and that is the confusion I want gone. I also need to search for any other caller of the plain name that may rely on the argument being ignored.

In the same methods a `tempDate` local only copies `lastSyncDate` before it goes into `atom.DaysFromMilenium`. I will pass `lastSyncDate` directly. It is a plain copy, so the value and the day arithmetic (`endDays - startDays + 1`) stay the same. This fits the wider cleanup of unclear names in sibling services, such as `GetArticlePackageCount_FNK` and variables like `ss` or `_I`, and the magic number 306, which becomes an enum value.

A test should pin down the surviving helper. A string such as "A;;B; " should give only the non-blank codes. A null, empty or whitespace-only input should give null. If the body does the filtering, a string of only separators should also give null. The method that relies on settings should produce the same warehouse list as before when `SettingsMain.Default.WarehouseCodeList` is set. The client-driven methods should use the codes the caller passes, not the configured ones.